A download test switches the selected invoice template by reaching into the template combo box itself and setting its index by code. The test helpers already do this same step when signing a seller in. The test should pick a template the way a user would, using one shared step, so the lookup lives in one place and stays consistent.

Right now the test fetches comboBox_ListTemplateInvoice as a System.Windows.Forms.ComboBox from the window and sets SelectedIndex to FindStringExact("02GTTT0/002"). The InvoiceData helper that adds the seller and signs them in ends with the same two lines against the same control. So the "choose template by code" action is written twice. If the control name or the way it is selected changes, both places have to be kept in step. I'll pull those two lines out of the sign-in helper into a public static Pick(Window, string code) and have the helper call it. The test then calls InvoiceData.Pick(window, "02GTTT0/002") in place of its own combo box code. I prefer this to keeping a local copy in the test because the helper is already where user-like actions live.

Behaviour must not change. The index is still taken from FindStringExact on the exact code. The assertion that follows, that Download's text contains "InvalidOperationException" for a service with no invoice type, must still pass. Any other tests that handle the combo box directly probably should switch to Pick too, but I still need to check them.